When a chief discount on action power changes, the fleet battle type item still shows and charges the old cost until the next refresh. The item cost text, action power cost text and the chosen cost should reflect the current discount right away.

Right now the method sets up _actionParams, reads the bag count for item 10034, picks the cost (for example id 13 with count _type_CostAF), and only at the end calls SetTypeCostAf. The trailing comment already admits the problem: _type_CostAF is recomputed after it has been used, so a discount that changed since the last call applies only on the next call. Both the displayed text and _actionParams.cost.count can be one step stale.

I am moving SetTypeCostAf to just after basicTime is assigned, before anything reads _type_CostAF. I am also setting _ItemCost.text there, with the item name and the item count as the ceiling of _type_CostAF / 5. _txtCost.text gets the "消耗行动力" label and _type_CostAF. The comment goes away because the ordering problem is gone. A test should change the chief discount between two calls and check that the first call after the change already shows and charges the new value.